The end-to-end start-up test for a new guest player stops at the menu title screen. Nothing checks that tapping through the title screen reaches the world map with its mode buttons. A break in that step would go unnoticed, so the test should cover it.

Today the test sets a temporary prefs path through PRILATRO_PREFS and drives the game from the splash through the sign-in pop-up. It passes once Game1.gamestate becomes GameState.Menu and menustate is MenuState.TitleScreen. The journey a real player takes goes one step further: they tap the title screen and land on the world map. That transition has no coverage. I want to extend this same test rather than write a new one, because the new step depends on the exact state this flow already sets up. I'll rename the test so its name describes the full journey.

The title screen probably ignores input or animates for a short time after it appears. So I run 90 frames with a condition that is never true, which simply advances time. Then I tap at (510, 730), which I expect to be the title screen's tap target. That coordinate still needs checking against the title screen layout. The test should then require that menustate reaches MenuState.Quests within 300 frames, matching the bound the earlier steps use. It should also assert that framedbuttons is not empty, which pins down that the mode buttons along the bottom actually get built.